In the two-puck classic game, pausing and then resuming brings back a puck that has already gone into a goal, so a scored puck returns to the table. After a resume, any puck already scored should stay out of play until the next proper restart.

StartTime is the shared restart routine for a new match, after a goal, and after resume. When Goalcount is 2 it unconditionally reactivates both Sphere1 and Sphere2 through ActiveObjectWithParent. That is right for a new match or a post-goal reset, but on resume it revives a puck that scored earlier in the round. The smallest fix is to skip that reactivation branch when bPause is set, so a resume leaves the spheres' active state as it was. I'd rather not write a separate resume path, because StartTime also handles the countdown sprite and timer reset that resume still needs. I also update the StartTime doc comment to say this. While I'm here, I keep the instantiated PlayerObj and AiObj references, since the cast assignment replaces the prefab with the spawned instance.

I still need to check that bPause is actually true when StartTime runs from the resume path. Otherwise the guard does nothing. The test plays a two-puck easy game and drives one puck into a goal. It then taps PauseBut and resumes via guitap 2. After waiting, it asserts that GameObject.Find("Sphere") returns nothing, because inactive objects aren't found.